The SampleCenter chart demo handlers are cluttered with one-use temporaries: a parsed chart type, a copied combo box text, a built font or image that is stored and then used once. Tidy these handlers so each value goes straight where it is used. Behaviour must not change.

In ComboBoxChartType_SelectedIndexChanged I parse cb.Text into a Chart2DTypeEnum local only to assign it to Group0.ChartType on the next line. In ComboBoxExtents_SelectedIndexChanged I copy cb.Text into a string text only to call Split on it. Neither local adds meaning or is reused, so I can assign the parse result directly and split cb.Text directly. Enum.Parse still runs against the same text and can throw as before. The Split still uses the '=' and ',' delimiters, and the check for eight parts is untouched. Reading cb.Text once is the same as reading it through a copy, since nothing between the two points changes the combo box.

The same pattern appears in sibling samples: the polar start handler, the font handlers, the background image setup, the series loops and a second extents handler. I fold those in too so the samples read consistently. I keep the cb cast and the explanatory comments, because they still help readers. There is no new behaviour to test. A quick check that choosing a chart type and an extents entry still updates the chart is enough.